The managed Manipulator wrapper can only be built around a native manipulator pointer, and it has no internal way to reach that pointer as a specific native manipulator kind, such as a box, point-on-path, point-rotation or wire manipulator. It also has no single place that destroys the native object. Derived manipulators need all three. Separately, the event-argument classes used by the manipulator's events (modification enqueued and committed, pending and committed geometry changed) do not exist yet. Because of these gaps the wrapper cannot be built or used. These pieces need to be filled in.

Today Manipulator has one constructor, which stores the native IApiManip pointer in m_pManip. Nothing exposes that pointer to the rest of the assembly as any concrete mnp3d type. The class implements IDisposable, but there is no helper that releases the native side exactly once. The ModificationEnqueued event is declared with ModificationEnqueuedEventArgs. I also need ModificationCommited, PendingGeometryChanged and CommitedGeometryChanged argument types. Each derives from ManipulatorEventArgs, the way ManipulatorInvalidStateException sits beside ManipulatorException in the same namespace.

I'll add a private protected parameterless constructor that leaves m_pManip null. That lets derived classes in this assembly create the native object later, in line with the private protected pattern used for SceneNode, and it does not open construction to outside callers. For typed access I'll route everything through GetManip, which casts m_pManip to mnp3d.Manip*. GetBoxManip, GetPointOnPathManip, GetPointRotationManip and GetWireManip then cast from that. These are plain pointer casts with no type check, so each caller must know the real native kind. I'm keeping them internal so that only the wrappers in this assembly, which know their own kind, use them.

ReleaseNative reads the pointer and returns if it is null. Otherwise it sets the field to null first and then calls Module1.DestroyApiManip. Clearing the field before destroying means a second call, for example from both Dispose and a finalizer, does nothing. The dispose path probably needs to call this helper, and I should check that. Tests should cover three things: a second ReleaseNative is a no-op, the typed getters return null when the parameterless constructor was used, and each event-args class can be constructed and is a ManipulatorEventArgs.